Date-time columns in the data grids show the hour on a 12-hour clock with no AM/PM marker. A waybill created at 14:30 shows as 02:30, the same as one created at 02:30. This affects the predicted arrival, waybill creation, waybill print, create and update time columns in the print models, and similar create/update columns in the dictionary models. Users can't tell morning from afternoon, and sorting the column looks wrong next to the displayed values. The grids should show the hour on a 24-hour clock, so every timestamp is unambiguous.

Every date-time column in this model carries a DGColumn attribute whose FormatDate is "yyyy-MM-dd hh:mm:ss". The same string appears on PREDICTDATE, CREATEDATE, PRINTDATE1, CREATETIME and UPDATETIME. In the usual .NET custom format convention, and in most JavaScript date formatters that copy it, lowercase hh means the hour on a 12-hour clock, 01 to 12. With no tt or AM/PM token in the pattern, the afternoon half of the day simply vanishes from the display. That is the whole cause. The stored DateTime values are fine, and only the rendering pattern loses information.

The fix is to switch the hour token to uppercase HH, giving "yyyy-MM-dd HH:mm:ss", which is 00 to 23. I could instead add an AM/PM designator to keep the 12-hour style. That would bring in locale-dependent text in a Chinese-labelled UI, and it makes the column harder to read and compare at a glance. The 24-hour form is also what the yyyy-MM-dd prefix already suggests: an ISO-like, sortable layout. Other attributes on these properties stay as they are. That covers Width 130, alignment, frozenColumns, Sortable, and the HTMLInput and InputType settings, so only the format string moves.

One edge case is PRINTDATE1, which is a string, not a DateTime. Whether FormatDate is applied to it at all depends on how the grid formatter treats string values, and that still needs a look. Either way, giving it the same pattern keeps it consistent with its neighbours. Midnight is another boundary. With HH it renders as 00 instead of 12, which is the intended change, and noon becomes 12 both before and after. I also want to confirm which engine consumes FormatDate, server-side DateTime.ToString or a client-side formatter. The intent is that HH means a 24-hour hour in whichever one reads it, and that is worth verifying.

The same wrong pattern is repeated on create and update columns across the dictionary models in another namespace. Those need the identical edit, or the grids will disagree with each other. I'll search the whole solution for the 12-hour pattern, including any views or scripts that hardcode it, so nothing is left half-converted.

A test should format a known afternoon DateTime, say 14:05:09 on some date, through the grid's date formatting. It should assert that the hour reads 14, not 02. It should also cover midnight rendering as 00. A reflection-based check would help too: it asserts that no DGColumn FormatDate in the models contains a lowercase hh token, so the regression can't creep back in a new model.